After an item is reset with ResetItem, or all items with ResetAllItem, the report stops working for that item. The next status update for it throws, and building the report throws too, because its status history is empty. Updates after a reset should work, starting a fresh history. The report should still build, counting a reset item as standby until its next update.

Today the reset path clears the item's Stack under its key, leaving an empty stack in status. UpdateReport then calls Peek on that stack to compare the new state with the last one, and BuildReport calls Peek on every stack in status.Values to count items by their latest state. Peek on an empty Stack throws, so both fail until the stack gets refilled some other way, and the existing comments say as much. I could remove the key entirely on reset, but UpdateReport looks the stack up by key and casts it, so it would probably need a re-add path as well. Keeping the empty stack and guarding both Peek sites is the smaller change.

In UpdateReport, when the stack is empty I push a new ReportItem built from item.Name and item.Status and return true, since this is a real change from nothing. That skips the compare-with-top logic, which has no top to compare against. In BuildReport an empty stack increments standbyItems and continues. It appends nothing to the report text, because there is no ReportItem to print. The comment on the reset method needs rewording to describe this. Tests should reset an item, check that BuildReport counts it as standby without throwing, then update it and check that it is counted by its new state. They should also check that a second update with the same state is not pushed again.